Some fields and locals in the Options control have short names that say nothing about what they hold. The XR interface is kept in a field called `d`, and the skin list container is held in a local called `FusB`. Anyone reading the skin upload or VR setup code has to trace each name back to its assignment. They should be renamed to say what they are, with no change in behaviour.

Options keeps the result of `XRServer.FindInterface("SteamVR")` in a private `XRInterface d`. That field is only assigned when `GameManager.VRmode` is on. In the skin upload path, the node at "CustomSkinRect/ScrollContainer/VBoxContainer" is fetched into a local named `FusB`. That local is then iterated twice to QueueFree its children. The first time is in the branch for files over 1000000 bytes. The second is after the texture becomes `GameManager.customskin`. Neither name tells a reader what it holds. I'll rename `d` to `xrInterface` and `FusB` to `VC`, which stands for the VBoxContainer it points at. KaiMultiplayer is getting the same cleanup at the same time (`mp` to `gameManager`, `mr` to `skinThread`), so the naming across the two files stays consistent.

This is a pure rename. The upload headers, the size check, the node paths and the VR branch all stay exactly as they are. `d` is private, so I only need to make sure every use inside this class is updated. Both loops have to switch to `VC`, or the build breaks. No test asserts anything about the names. The one thing worth checking afterwards is that the project compiles, and that uploading an oversized file and a valid one both still clear the VBoxContainer's children and bring the grid back.